The test scene kit builds the Resume, Menu and Skip buttons with their textures visible from the start. In the real game these buttons are only shown when the pause or skip state calls for them. The kit's scene should start with them hidden, so that tests behave like the game.

In Kit, the buttons are set up by calling Gui for "Resume", "Menu" and "Skip" under the boutons object, then adding Pause, MainMenu and Skip, and then adding ButtonOrientation to boutons. Each guiTexture keeps the state Gui gives it, which is probably enabled. The game scene probably keeps these buttons hidden until a pause or skip shows them. Tests that click through the HUD, or that check what is visible, can then see buttons the player would not see.

I'll hide the three buttons just after creating them by finding each child of boutons by name and turning off its guiTexture. That leaves Gui's shared behaviour alone, since it also builds DeadZone and Fade, which must stay visible. I do this before adding ButtonOrientation, in case that component reads or sets their state. I still need to check what Pause and Skip expect at start. The eye z-range assertions in the voice tests now measure relative to the eye's starting z, so the test no longer depends on where the scene puts the eye. A test should confirm that the three buttons start hidden and still appear when pausing.